When a run ends, the checks that decide whether to offer a continue or a free gift compute "percent completed" inline as correct taps divided by current level. Both offers should be gated by the game's standard notion of percent completed, so the offers appear consistently with what players see elsewhere.

At the moment the fail-handling branch works out progress twice, inline, as (float)currentCorrectTaps / currentLevel. It compares that ratio against percentForContinue for the continue offer and against percentForFreeGift for the free gift offer. That ad-hoc ratio can drift from how completion is measured elsewhere, and it divides by currentLevel directly. The class probably already has getPercentCompleted(), so I want both conditions to call it instead of repeating the division. That gives one definition of "completed", and any later change to the formula applies to both offers.

All the other guards stay as they are: numOfFails, seenAContinue, the minimum-level checks and the Random.Range roll for the gift. I still need to check that getPercentCompleted() returns a 0–1 fraction on the same scale as percentForContinue and percentForFreeGift, and how it handles a zero level. A test should confirm that the continue appears exactly at the percentForContinue boundary, and that the gift is gated on the same value.